Under Mono, the layout window's preview comes up blank, and mirroring a picture placed on the layout does nothing: the image stays the same. Both already work on Windows. Users running under Mono need to see the page preview and to get real horizontal and vertical mirror images, so that the layout behaves the same as it does on Windows.

Right now the layout window builds its preview bitmap in Format24bppRgb, sized as the page times fenstermasstab, and hands it to vorschau.Image. Under Mono a PictureBox shows a bitmap of that format blank. The fix is simply to use Format32bppArgb instead. The same constructor is in the other layout1 part that sets up the page, so both need it, with a short comment so nobody puts the 24-bit format back. In the mirror routine, the horizontal case calls RotateFlip with RotateNoneFlipX on both bild and kleines_bild. The vertical case uses Rotate180FlipX, which equals a flip in Y. libgdiplus leaves a bitmap that has already been drawn on unchanged by RotateFlip, so on Mono mirroring silently does nothing.

Rather than look for another RotateFlip variant, I'll add a shared helper in allgemeines. It draws the image anew onto three corner points, using the parallelogram form of DrawImage, and returns a fresh Bitmap. That form of DrawImage is the usual way to mirror without RotateFlip. Because the helper returns a new object, bm and kl must be reassigned, and they are then stored back into layout_feld, which the code already does. Width and height stay the same, so breite and höhe still need no update. The spiegeln dialog uses the same RotateFlip calls on tb and lndb, so it should use the helper too. A test should place an asymmetric image, mirror it each way, and check that a corner pixel has moved to the opposite side. Another test should check that the preview bitmap is not blank.